The calibration classes keep state they never use. CalibrationValues holds on to the calibration standard it receives, and TransducerSetup keeps the calibration features it receives. Neither is read afterwards. This dead state misleads readers and clutters the classes, so it should be dropped without changing behaviour.

CalibrationValues takes an ICalibrationStandard in its constructor and stores it in a private readonly field named standard. That field is probably never read anywhere else in the class, so I'll drop the field and its assignment. The constructor parameter stays. Other code constructs CalibrationValues with that signature, and the standard may still be used locally in the constructor. I need to check that it is. If the parameter turns out to be completely unused, removing it belongs in a separate signature change that touches every caller.

TransducerSetup has the same issue. It has a protected features field that the features constructor assigns. Because the field is protected, I need to search subclasses before removing it. Only if none of them read it do I remove the field and leave that constructor chaining to this() with an empty body. This is a refactor with no intended behaviour change, so the existing calibration tests passing and a clean build are the real check.